The highlight-colour step in the series highlight rendering reads an opaque field, `series.naudu`, which tells a reader nothing. Other chart renderers are moving to descriptive member names. This path should read the series' simple highlight colour through a clearly named member so the code is maintainable and consistent.

Right now the method takes `series.naudu` as the default highlight colour. If `IsHighlighted()` is true, it picks `lmtbz` in the blinking branch and otherwise falls back to `naudu` again. The behaviour is fine. The problem is that `naudu` is unreadable. A sibling renderer that follows the same pattern is switching to `m_colorSimpleHighlight`, and this file should match it, so I'm replacing both reads with that name.

I'm keeping the blink logic, the `lmtbz` branch and the rest of the method as they are. Only the member access changes. I still need to check that every series type that reaches this method exposes `m_colorSimpleHighlight` with the same value `naudu` held. `DigitalLineSeries` carries a comment linking `thaxx` to that name, so how the series classes store this colour needs a look.

A test should check that the highlighted, non-blinking colour is unchanged. It should also check that the non-highlighted path still starts from the series' simple highlight colour.